The arena and classic test scenes leave two game features unexercised. No arena challenge holds a time capsule, so the path from finding a capsule in a challenge, through the time capsule scene, and back to the arena is never taken. The classic map's shop hub has no music shop, and the map sells no vinyls. I want the star-card challenge (not the boss one) to hold its own capsule, separate from the classic map's capsule 0. I also want the classic shop hub to offer a music shop selling a couple of tracks, so both flows run in these scenes.

Today the challenge select menu is built with `timeCapsuleID` set to -1 and two `rewardSprites`. The challenge stage never sets `stage.timeCapsuleID`, and its results menu is given no `timeCapsuleScene`. A capsule can't be tied to the challenge at any step. On the classic side, `MenuClassicShopHub` has three options: a classic shop, an exchange, and a last option that closes the hub. `musicForSale` on the map is an empty array, and `MenuWorldMapConfirm` gets no `menuItems`. The music shop code never has anything to list.

For the capsule, I'll give it a named constant, `ChallengeCapsule`, set to 1. Capsule 0 already belongs to the classic map, so reusing it would blur the two. The challenge menu shows the capsule reward as sprite `ChallengeCapsule + 1`, which means `rewardSprites` needs `ChallengeCapsule + 2` entries, not the fixed 2. The same constant goes into `timeCapsuleID` on the select menu. In the stage builder, it is set only when `boss == null`, so the star-card challenge carries the capsule and the boss stage doesn't. The results menu then needs `timeCapsuleScene` pointed at the existing `TimeCapsule` scene name, so finishing the challenge can route through it.

The capsule scene currently always continues to `AdventureMenu`. That is wrong here, because in classic mode, the only mode where an arena challenge capsule occurs, the adventure part is off. That scene gets a classic exit that returns to `ArenaMenu`, plus a picture sprite for the found capsule. The menu's `nextScene` is emptied so each event sequence picks its own destination. That work sits beside this change, but the challenge side has to name the capsule consistently for it to mean anything.

For the music shop, the simplest approach the code suggests would be to swap one of the existing shop types for `MUSIC`. However, the last option closes the hub and its type isn't read, so I'm inserting `FPShopType.MUSIC` before it. `menuOptions`, `shopkeepers` and `description.paragraph` then all grow from 3 to 4. If any of them were left at 3, the hub would index past its array. The tracks sit in a `ClassicVinyls` array (`STAGE_VALLEY` and `STAGE_PARK`, 300 crystals each per its comment). `musicStarCardRequirements` is sized from that array's length, so the two arrays can't drift apart. The confirm menu also gets `menuItems` from `ItemSetMenu()`. Probably the music or item flow reads it from there; I'll confirm which path needs it rather than assume.

Edge cases: the boss challenge must keep `timeCapsuleID` at its default. Capsule 1 must stay below `FPSaveManager.MAX_TIME_CAPSULES`, which sizes the capsule scene's arrays. The reward sprite array needs an entry at index 2 even though only one challenge exists.

A test should pin down the following. The challenge select reports capsule 1 for challenge 1 and has enough reward sprites to show it. The star-card stage carries `timeCapsuleID` 1 and the boss stage doesn't. Clearing the challenge sends the results menu to the time capsule scene, and in classic mode that scene returns to `ArenaMenu`. Finally, the classic shop hub's third option opens a music shop listing both vinyls with a zero star-card requirement, and the fourth option still closes the hub.